This viewer form reuses the name `tmp` for four unrelated things. It names the control a task-window plugin returns, in both the left and the right docking loops. It names the workspace/scan pair handed to the background loader. It also names a `DateTime` field that records when the idle handler first fired. The closing-workspace message goes through a throwaway `text` local for no reason. A reader has to work out what each `tmp` means, and the field and the locals are easy to confuse. The names should say what each value holds, and the code should behave exactly as it does today.

The same vague name turns up in several places. In the two `foreach` loops over `leftWindows` and `rightWindows`, `tmp` holds whatever `plugin.CreateControl(_workspace)` returns. It is null-checked and then wrapped in a `DockableWindow`. In the background worker handler, `tmp` is the `Pair<IWorkspace, IScanResult>` cast from `e.Argument` and passed to `LoadAsync`. There is also a class field `tmp` of type `DateTime`, starting at `DateTime.MinValue`. `OnPosAddTaskWindows` uses it to record the first idle tick. Once more than a second has passed since that tick, the handler unhooks itself from `Application.Idle` and calls `AddTaskWindows`. Because the locals share a name with the field, a reader of the loops might wonder whether they touch the field, even though the local declarations hide it.

I plan to rename only, with no change in behaviour. The plugin control becomes `taskControl`, the worker argument becomes `workspaceAndScan`, and the field becomes `firstIdleTime`, since it stores the moment of the first idle event, not a running time. I could instead drop the locals and pass the expressions inline. In the loops, though, the value is both null-checked and used, so it needs a name. In the worker, a named pair reads more clearly than a cast inside the call. Only the closing-workspace branches gain from inlining. There `string text` is assigned once and copied straight to `_tmpPanel.Text`, so I assign the resource string directly. The read-only branch keeps `CommonStrings.Strings.ClosingWorkspace`, and the other branch keeps `Viewer.Resources.Strings.ClosingAndSavingWorkspace`.

I need to confirm that nothing else in the class reads the `tmp` field. The field is private, so outside code cannot reach it, but any remaining use inside the class would stop compiling. I also need to check that the new local names do not clash with other locals or fields in those methods. The `_tmpPanel` field has a similar unclear name, but it is used well beyond these spots, so I am leaving it alone. The comment about a plugin that returns no control still applies to the renamed variable.

There are no edge cases in behaviour. The one-second idle delay, the comparison against `DateTime.MinValue`, the null check on the plugin control, and `e.Cancel = true` for an unexpected argument all stay exactly as they are.

Existing behaviour should be tested, not new behaviour. After startup, task windows should appear once the first idle tick is more than one second old. A plugin whose `CreateControl` returns null should get no docked panel. Closing a read-only workspace and a writable one should show their respective messages on the status panel. The build succeeding is the main check that every reference was renamed consistently.